The puzzle stage test gives its fake asset server a bundle for the unit's chibi character, holding only a skeleton. The stage should no longer need that bundle to load. The test should supply only the stage set's bundle and still pass, so it matches what the stage actually fetches.

Right now the setup lambda passed to Menus2.MenusWorld puts two entries in s.Files. One is "1500000001", the blank stage set. The other is "0010000", a chibi bundle whose components are just a MeshRenderer and a SkeletonAnimationEx. The comment says both are blank apart from the character's skeleton. With the companion changes, the stage probably stops requesting the chibi bundle from the asset server. That makes the "0010000" entry dead setup. Worse, it would hide any code path that still asks for it.

So I drop that file and narrow the comment to the stage set alone. I keep the card move from card_id_1 to card_id_3, because the stage's motions still lead with the centre slot's character. The test should then pin down that the stage loads with only the set bundle present. If something still requests "0010000", the lookup will probably fail. That is exactly the regression I want surfaced.